Grading Access forms leaves Access instances, and the databases they hold, open whenever a check hits a missing form or control, throws partway through, or finishes without tearing everything down. Across a full grading run these leaked handles pile up. The student and reference files stay locked and cannot be cleaned up or regraded. Every form, window and control check should release every database it opened, on success and on failure alike. The form grading tests should prove that nothing under the test root is still held open afterwards. That includes the case where the student's form was deleted.

Today many of the checks create an ApplicationClass, open the database and the form, and call CloseAccess only on the success path. Their catch blocks just return false, so any exception leaves that Access instance holding the file. Some checks open a second Application for the reference database. Those close through CloseAccess but never call CloseCurrentDatabase or Quit on the second instance. Wind_ScrollBars declares that second application inside the try, so its catch cannot reach it. The font-name helper opens both test and correct forms, and if a control lookup throws, CloseTestAccess and CloseCorrectAccess never run. Another handler closes the test side but not the correct side before falling into DataBase.Kill.

I will fix this at each call site rather than restructure the module into one disposable wrapper. The checks differ too much in which instances they open, and a per-method repair keeps the diff reviewable. The steps are: call CloseAccess in the catch blocks that lack it, and close and quit the secondary application before CloseAccess. Wind_ScrollBars needs its secondary application hoisted out of the try so its catch can Quit it. The font helper needs a try/finally, and the other handler needs its missing CloseCorrectAccess. While I am there, I will set Visible false and force-disable automation security on the first instance of the caption check, matching the other checks.

A missing form is the main failure case. OpenForm throws, the catch runs, and that catch must not assume the form or the secondary app exists. That is why the secondary application starts as null and is quit through a null-conditional. DataBase.Kill paths should still close Access first.

In this test file, I will extend the existing form grading scenario with an OnClick check that yields a wrong mark. I will then assert that OpenFiles on the Db is zero after grading. The control scenario gets the same assertion. The new sub-case deletes the StudentForm object (Id 20) and runs a set of window, table, control and font checks against it: label, frame, control existence, min/max buttons, record selectors, OnClick and label font name. All seven must fail, and no file under Root may remain open. The helper counts descriptors in /proc/self/fd pointing under Root, so it pins down exactly the leak being fixed.